When some of a unit's loads are unchecked and all loads are calculated, the wrong load ends up first in the scheme's load list, or the swap goes out of range. The governing load should always come first, because the area search reads the first entry.

Today, when calAllLoad is set and maxLoadNo is above 0, the code swaps sScheme[SchemeId].loadList[maxLoadNo] with entry 0. But maxLoadNo is an index into the unit's full loadList. The scheme's list holds only the checked loads. If any load before the governing one is unchecked, that index points past the governing load. It may pick a different load, or run off the end of the shorter list. findBestArea then reads loadList[0] and works from the wrong load.

The fix is to turn the index into a position in the scheme's list: count the checked loads in loadList before maxLoadNo. I keep maxLoadNo itself as it is, since it is still stored on the scheme and probably used against the full list elsewhere. The guard stays `maxLoadNo > 0`. A test should uncheck the first load, add two loads with MuxDown 50 and 150, and assert the scheme's list comes out as 150 then 50.